The xdoc2txt document plugin module never registers its loader, its option or the library loader it depends on. The doc comment claims these registrations live elsewhere in the partial class. As a result, xdoc2txt-backed formats are not offered alongside the other document loaders. The module should register its own services so that any host building the container, including a test host, gets xdoc2txt loading with the configured setting.

Today XDoc2TextModule exposes a ModuleDescription and an empty OnInitialized. Its comment says the registrations are made elsewhere in the partial class. A test host that wants to build the container the way startup does needs to call the module's RegisterTypes directly, next to the document module's loader registrations. The sibling edit, export and recording modules are getting explicit RegisterTypes methods in the same style. I will give this module one too. It registers the JSON option through RegisterJsonOption<XDoc2TxtOption, XDoc2TxtOptionOwner>, DllAutoLoader as a singleton, and XDoc2TextDocumentLoader as a singleton IDocumentDataLoader, so it sits in the same collection as the other loaders. I also update the OnInitialized comment so it no longer points elsewhere.

I still need to check that whatever previously did these registrations is removed. Otherwise the loader would appear twice among the IDocumentDataLoader registrations, or the option would be registered twice. I also need to confirm the module's class declaration satisfies Prism's IModule with this method. A test should build the container, set XDoc2TxtOptionOwner's Mode and resolve the loaders. It should check that the xdoc2txt loader is present exactly once and that it follows the configured mode.